Some local variable names in the contacts database code are unclear or misspelled. In the method that loads predefined fields for an owner, the result dictionary is called "fieldSchemos". In the routine that splits comma-separated stored values, the names are "s", "sList" and "s2". These names make the code harder to read and review. They should be renamed to clear, correctly spelled names, and behaviour should stay exactly the same.

The predefined-fields loader reads rows for an owner and fills a dictionary keyed by FieldName. It then returns that dictionary. The local holding it is spelled "fieldSchemos", which reads like a typo for "fieldSchemas", so I rename it at its declaration, at the Add call and at the return. Further down, a loop walks originalList. A value with no comma goes into newList unchanged and untrimmed, even when it duplicates an entry. A value with commas is split, each part is trimmed, and a part is added only if newList.IndexOf finds no identical entry. The names "s", "sList" and "s2" say nothing about what they hold, so they become "storedValue", "parts" and "part". The existing comments already describe the cases well and can stay as they are.

These are all method-local variables, so nothing outside these methods refers to them. I could also have tightened the loop logic or deduplicated single values, but that would change results, and the comment about letting duplicates stay for the user to clean up shows that behaviour is intended for now. So this is a pure rename. The duplicate-name case in the dictionary, where Add throws, also stays as it is. Existing tests of the split path should still pass unchanged. A good one to have pins down that "Friend, Colleague" after "Friend" adds only "Colleague", and that an untrimmed single value is kept as is.